The menu tests drive the menu by calling handler methods straight on the objects ("click main_menu mission_btn_pressed 1", and a chain of clicks for the clip-size upgrade). So they would pass even if a button were not wired in the scene, or if a locked level button could be pressed. Tests should press the real on-screen buttons by name, the way a player does.

Today the tests reach into main_menu_1 and call mission_btn_pressed or level_btn_pressed with a number. For the clip-size upgrade they call upgrade_pressed and then cycle next_weapon_btn_click and prev_weapon_btn_click so that the blips refresh. None of this checks that the scene built a working Button whose onClick calls the handler. None of it checks that a hidden or locked button can't be reached. The scene builder will add a Button with an onClick listener to each mission and level button and to each upgrade button. The clip-size button also gets activate_blips as a listener, which is why the next/prev workaround can go. The runner gets a "press" command that finds the object by name. If the object is inactive, it refuses with "<name> is not on screen". Otherwise, if it has a Button, it invokes the onClick listeners.

The loops capture m and l in their own local copies, mission and level. Without that, every lambda would see the last value of the loop counter. The test should pin the locked case: pressing level_btn_2 reports it is not on screen, and the level selection panel stays up. Pressing level_btn_1 should still set GameManager.level_no to 16. Pressing gun_1_clipsize_upgrade should raise weapon_1_clipsize to 4 and show blip 4.